On the report tab, IEC coordination type and UL SCCR type act as switches: picking a value on one side turns it on and sets the other side to "None". When the user picks a value on a side that is currently off, the report can end up with a different, remembered value instead of the one just chosen. Picking "None" on a side that is already off should leave the other side unchanged. The report must show exactly what the user selected.

Right now the CoordinationType and SCCRType selects pass every change straight to Presenter.CoordinationTypeValueChanged or SCCRTypeValueChanged. SetFeederMainComponentToggle has an empty body, and the view keeps no record of which side is on. The presenter probably treats a change on a side that is off as the user flipping the switch, and it then restores the choice it remembers for that side. The user's new pick is therefore overwritten. The existing test does not catch this because it picks Type1 and Standard, which are probably the values already remembered.

I will track isIEC and isUL in the view. They get set from the CoordinationType and SCCRType setters and from SetFeederMainComponentToggle, which will also show "None" on a side that is off. Each select change then goes through a Pick helper. If the side is on, or the pick is not "None", the helper calls the presenter. If the presenter has replaced the value, the helper gives the user's pick again to the side that is now on. A "None" picked on a side that is already off does not reach the presenter at all.

I would rather do this in the view than teach the presenter to tell a toggle apart from a value change. The presenter's switch logic stays the same.

The test should use Type2 and then High, so that a restored default would make it fail. It should check that the report says "coordination type 2". After choosing High SCCR, it should check that CoordinationType is pushed as "None" and the report says "High SCCR". Finally, it should check that sending "None" for CoordinationType keeps "High SCCR" in the report.